The assessment editor tests build their own temporary data folder, reset the program, load the first scene and wait for the engine, duplicating boot logic that the shell tests already have. The editor tests should use the shared boot path so startup stays consistent across suites and future changes need editing in only one place.

Right now StartProgram in AssessmentEditorTests makes a unique temp directory from a Guid, writes the DemoTone assessment JSON and an operator user file with AdminAccess true, calls TaskScene.FreshProgram, deserializes assessments, loads Host.SceneRegistry.FirstScene through SceneManager and runs EngineLoop.RunFor(0.5f). Only then does it type "operator" into userNameField, click logInButton and check for TitleScreenUI. Apart from the two seed files, all of that is generic startup, and I plan to hand it to a ShellTests.StartProgram helper that takes (relative path, contents) pairs and returns the data directory. The assumption is that it covers folder creation, FreshProgram, scene loading and the settle wait. I still need to check that it creates parent directories for nested paths like Assessments/Standard and Users, and whether it waits the same amount.

I keep AssessmentSerialization.DeserializeAll here, after the helper returns. Before, it ran between FreshProgram and the scene load, so I need to confirm that running it after the scene loads doesn't change what the editor displays. Once the helper owns this, the System and SceneManagement usings become unused and go away. The existing login assertion on TitleScreenUI stays as the check that startup still works.